The table-creation classes declare ID columns such as DetailID and Goods_ID as SMALLINT, which cannot hold ERP identifiers above 32767. These key columns should be created as full integers, with column types named after the actual Firebird types.

Today this table definition builds DetailID and Goods_ID as FBType.TypeSmallInt with IsNotNull set, and FinishNumber as FBType.TypeDecimal with "(18, 6)". SMALLINT is too narrow for identifiers coming from the ERP side, and the sibling table classes have the same problem on their ERP_ID, foreign-key and RowVersion fields. Widening the ID columns to FBType.Integer fixes the range. I am also moving to member names that mirror Firebird's own type names (Decimal, and Varchar and Timestamp in the other classes), so the code reads like the DDL it produces. The precision stays "(18, 6)" and the not-null flags stay as they are.

Every table class that references the old members has to switch together, or the build breaks. Several comments still describe RowVersion or ProductLink as SMALLINT and need correcting. Databases that were already created probably keep their SMALLINT columns, so the upgrade path still needs a look. A test should check that the generated DDL gives INTEGER NOT NULL for DetailID and Goods_ID, and DECIMAL(18, 6) for FinishNumber.